Every data-access method hard-codes a SQL command timeout of 300 seconds, repeated across many classes. Changing the timeout means hunting down every copy. The timeout should be defined in one place so it can be adjusted consistently for all database commands.

In this file, the method building the ObservableCollection of Protokoll and the one building the List of ChangeLog each create a SqlCommand and set CommandTimeout to the literal 300. The same literal appears in the customer, article, calendar, time-profile and core-working-time data classes, and in the Command(sql) helper. Any future adjustment would have to touch every site and could easily miss one. I'll point all of them at a single constant, GlobalFieldsDB.SQL_COMMAND_TIME_OUT in EvroLor.Utils.Data.DAL. It holds the current value, so behaviour should not change.

Several classes, this one included, use the bare name SQL_COMMAND_TIME_OUT. That only compiles if they derive from or otherwise see GlobalFieldsDB, so I need to check each one. Where that is not the case, as in the helper and the calculation class, I qualify the name and add the using. A build plus a quick check that a constructed command reports the expected timeout would pin this down. I also need to update the comment about "300 seconds" so it no longer states a number the code doesn't show.